Working with DMT models through this wrapper leaks unmanaged memory and can misbehave. A failed model open throws but leaves its native buffers allocated. The name buffer passed to the open is never released. The export routines close their models without releasing them. Computing the bounds of an empty model, or of one whose points are all deleted, can run past the last point instead of stopping. The PBD export also writes wrong point numbers: 4, 7, … instead of 1, 2, …. Long sessions should not accumulate memory, odd models should not hang, and exported PBD files should number their points correctly.

The constructor allocates the unmanaged buffer ptrSt and the native record buffers, then calls dmtdiniE. Nothing releases ptrSt afterwards. When the returned handle is zero, the constructor throws straight away, so no caller ever holds an object it could dispose, and the native buffers are lost. I want to free ptrSt right after the call, whatever the result. On failure I want to run the existing routine that frees ptbo, pthr, pttr, ptrb and ptbp before throwing. That routine is then reachable from two places, and later from Dispose as well. So it should null each pointer after freeing it, and a second pass then hands only nulls to Module1.free. I assume that free tolerates null, as C's free does, but I should confirm it. The sibling classes (Bod, Hrana, Trojuhelnik and the record-file wrapper) need the same clearing for the same reason.

The bounds routine reads point 1 and steps forward while the point type is _ZRUSBO. It never checks against maxbo(), so with zero points, or with every point deleted, it reads indices past the model. I would rather return early and leave the bounds at 0 than throw. An empty model is a legitimate input here, and callers probably expect that result. The two places that open atlas models for export call dmtdend and stop there. I'll add Dispose after it so the native buffers go back. Because the pointers are now cleared, any overlap between dmtdend and Dispose stays harmless.

In the PBD export, the index i is already one past the z read when the line is written, and that value is printed as the label. The old comment even documents the 4, 7 numbering. The fix is (i-1)/3, which gives 1 for positions 1–3 and 2 for positions 4–6. Tests should cover a few things. Bounds stay 0 for an empty model and for an all-deleted model, and they match the single live point otherwise. PBD labels run 1, 2, 3 in order. Disposing twice, and a failed open, must not crash.